When a challenge activity is set to open for every kingdom, the boss challenge screen does not mark all four kingdoms as taking part, although the activity row says all of them should. The list of kingdoms the activity builds for that setting seems to be numbered one lower than the kingdom numbers used elsewhere. Players should see every kingdom flagged. Several other activity screens have no tests at all: the login reward page, the extra reward page, the lottery stone and the city's activity prompt. Their current behaviour should be pinned down so later changes cannot break them unnoticed.

SYSActivityChallenge.InitEx reads nParam1 from the activity row. Values 2 through 5 add a single kingdom numbered 1 through 4, but value 1 loops over Country_Num and adds i, which gives 0 through 3. The two branches disagree about numbering. Whatever reads m_nCountry gets a kingdom 0 that probably matches nothing and never gets kingdom 4. That fits the symptom of the boss challenge screen not lighting every kingdom's icon for an all-kingdoms activity.

The smallest fix is to make value 1 add i + 1, so both branches speak in kingdoms 1 through 4. I could instead make the screen accept zero-based indexes, but the single-kingdom branch already uses one-based numbers. Shifting the consumer would break that branch, and any other reader of m_nCountry probably expects real kingdom numbers too. The comment on InitEx needs to say "every kingdom 1..4" rather than "indexes 0..3". Any other value still leaves the list empty.

The test for this opens a type-16 activity with parameter 1 and registers a UIChallenge prefab with four buttons, backgrounds and icons, all icons starting hidden. It also registers the title, portrait and star prefabs the screen pulls in, plus a main camera. It then shows UI_BOSS_CHALLENGE, runs a frame, and asserts that every m_kBtnIcon is active. Before the fix this should fail on at least one icon.

While I'm in this file I want to cover the other activity screens that have no tests. For the login reward page, a row with 1200 should spell One1_Tex, Two2_Tex, Zero0_Tex, Zero0_Tex with the fifth digit hidden. A value of 1000000, past six digits, should show a single zero with the rest hidden, and the row's text should land in m_kLabTime. The extra reward page should show the draw count 30 and reward 50 from its own row. The cross case matters as well. Handing the login page an activity of another type hides it and its digits, while handing the extra page the wrong type leaves its labels untouched.

For the lottery stone I'll supply a consume table whose money and ticket costs match, so the displayed cost does not depend on which one the screen picks. I'll deliver assets with 5 tickets and 460 daily draws left. With 40 of 500 used, the cost should come from the second row, reading "3", and the ticket label "5". Clicking once should send 9904, 1, 1. A gold reply should read GoldCoin x300. An AST_PLAY_REWARD reply carries no draw, so it must leave that text alone. With zero tickets and zero draws left, clicking ten should post LotteryStoneCountNotEnough and send nothing more, leaving a single activity event on the server.

The activity prompt needs the city scene, so the test borrows ArenaTests.FreshClient. That method is private static today, so it has to become internal. The test loads level 3, fills the prompt and prompt-card tables for 9905, and shows the prompt. It checks the message title and text first with panel 2 hidden. After one background click the message box goes and panel 2 shows its title and text. A second click destroys the prompt. The test ends with FreshClient again so later tests don't start inside the city. The file header comment also needs extending to list the newly covered pages.